The commodity view model crashes in a few places when data is missing. If the godown list or property lookup service call fails, or comes back with no result or no status, the completion callback throws instead of quietly keeping the previous list. Navigating to the view with a business process id that isn't in the cached list also throws while building the view title. These failures should be tolerated: keep the existing lists and fall back to the title passed in the navigation parameters, so the screen still opens rather than erroring out.

Right now GodownGetAllCompleted and PropertiesGetByPropertyIdCompleted read e.Result directly and then dereference result.objdbmlStatus.StatusId. The doc comment above them already admits that, unlike the other loaders, they have no null check or try/catch. So a null reply blows up in the callback. A faulted or cancelled call is probably worse, because reading Result on those async event args usually rethrows the error. In the navigation path, CurrentItem comes from FirstOrDefault over commonStatic.dbmlBusinessProcessList, so it is null when no business process matches the id. The title code then reads CurrentItem.ViewTitleHindi and throws, even though the comment calls the navigation-parameter title a fallback.

For the two handlers I'll check e.Error and e.Cancelled first and only read e.Result when both are clear, treating anything else as a null result. Then I'll guard result and result.objdbmlStatus before comparing StatusId to 1. I could wrap the handlers in try/catch the way the other loaders apparently do. But that would hide unrelated exceptions, and explicit guards keep the existing "non-success leaves the previous list" behaviour without changing anything else. When the call fails or the reply is empty, objdbmlGodownList and objdbmlPropertyList stay as they were, which matches that non-success behaviour.

For the title I'll add a CurrentItem null check to the first condition and turn the bare else into an else-if on CurrentItem. That way a missing item skips both branches, and the title built from ViewTitleHin and ViewTitleEng in the navigation parameters stays in place. CurrentItem is still set to null and RaisePropertyChanged("CurrentItem") still fires, so any bindings on CurrentItem need a look to confirm they tolerate null. The handler doc comment and the title comment also need rewording so they no longer say the handler throws or that the title step fails.

Tests should cover several cases. For each handler: an error set, cancellation, a null Result, a Result with a null objdbmlStatus, and a non-1 StatusId should all leave the list unchanged without throwing, while a StatusId of 1 should replace it. For navigation, an id with no match should leave ViewTitle as the parameter-based title. A match with both titles should give the joined form. A match with only one title, or none, should fall through to Hindi, then English, then BusinessProcessName.